The rank-movement rules for subjugation battles are only checked by calling the result scene's static helper directly, next to an unrelated page-start check. Meanwhile, the test of the real rank result popup covers just one case, a rank improving from 30 to 12. I want every movement case tested the way a player meets it: moving up, newly ranked, moving down, losing the rank, and staying the same. Each case should go through the popup's text and marks. That ties the tests to visible behaviour, not internal helpers, so those helpers can change freely.

Today the popup test sets `TotalRank` to 30 before the battle and the result's `TotalRank` to 12. It opens the subjugation top and waits for the rank result scene to reach `eState_Update`. It then checks the clear count, the `evrank_res_0` message in `sw_toubatu_ev_anim_txt_00`, that `m_RankUp` is in use and that `m_RankDown` is not. It never looks at `m_RankKeep`. A separate fact, `ARankMovesUpWhenItIsSmallerOrNewAndDownWhenItIsLargerOrLost`, calls `EventRankResultScene.RankChange` for five before/after pairs. In the same test it asserts `EventRankScene.PageStart` for 100, 10 and 11, which has nothing to do with rank movement.

The gap is that only one of the five movement cases reaches the screen. A wrong mapping from change to message key or to mark panel would pass as long as `RankChange` itself is right. Rather than keep both tests, I'll turn the popup test into a theory over the same five pairs. Each pair carries the expected change number: 0 for up, 1 for down, 2 for keep. Up being 0 is confirmed by the existing `evrank_res_0` assertion for 30 to 12. For down and keep, I'm relying on the key suffix and the change number being the same value. The popup test already builds everything needed, so only the two rank values need to become parameters.

The edge cases are the zero ranks, which I read as "no rank". Going from 0 to 40 counts as moving up, because a new rank is an improvement even though the number is larger. Going from 12 to 0 counts as moving down, because the rank is lost. Equal ranks, 12 and 12, give keep. I'll add a short comment above the theory stating this rule, so the inline data explains itself.

For the marks, I'll compare the `nouse` flags of `m_RankUp`, `m_RankDown` and `m_RankKeep` in a single assertion against an expected array: only the panel for the current change should be in use. This covers the keep panel for the first time and stops a stray extra mark from passing. The projection uses `Select`, so the file probably needs `System.Linq` imported; I'll check that. Once the old fact is gone, the `PageStart` assertions go with it. I still need to check whether page start is covered through the rank list elsewhere, or whether that coverage has to be rebuilt in a screen-driven test.

The arena tests get the same treatment. The direct `TimeLeftText` fact registered its own message bank and checked `1d`, `23h`, `59m` and `0m`. The arena scene test will instead have the server answer `/quiz/arena/show` with 86399 seconds left. It will then assert that `sw_arena_top_timetxt` reads "23 hours left": one second short of a day shows in hours. Across both files, the tests should fix the visible outcome, meaning the message and the one active mark per rank change and the rendered time text. They should no longer pin internal static helpers.